Looking up the XP needed for a level, or the level for a given XP, in MetaUpgrade can fail when the upgrade range entries are not stored as plain ints. Both lookups should read every numeric entry reliably so upgrade progress never breaks.

GetXpNeeded and GetLevelAt both read elements of upgradeRange, an untyped collection, with a direct (int) cast. A direct cast on a boxed object only succeeds when the box holds exactly an Int32. If the range is filled with another numeric type, which is probably what happens depending on where the values come from, the cast throws and both lookups fail. I'll route both reads through Boo.Lang.Runtime.RuntimeServices.UnboxInt32, the runtime helper that is meant to accept other boxed numeric types and convert them, instead of guessing one concrete type to cast through.

The bounds stay as they are. GetXpNeeded still returns -1 unless lvlToReach is above 0 and at most upgradeRange.length. GetLevelAt still returns the first index whose threshold is greater than xp, or length when maxed. A test should fill upgradeRange with non-Int32 numbers and confirm both methods return the same values they would for ints, including the -1 and maxed cases. Other places that cast upgradeRange elements directly still need a look.